The main window code no longer lines up with the rest of the project. Other parts now use new names for the database context, the single-client mode and several window helpers (opening a document, printing a report, handling pages on close). The main window still uses the old names, so it probably does not build. It should use the current names and keep its behaviour.

Elsewhere the project has moved to new names. The report and listing code now opens `WpSoftDatabase` instead of `WpSoftDB`. The partial main-window file compares against `Constants.Mode.Konzern`, so the mode enum is probably now named in German. This file still calls `OpenWpDocument`, `GenerateReport` and `CloseAll`, sets `Mode.Individual` at start, and creates `WpSoftDB` when the fiscal year is saved. Those names probably no longer exist. I map each one to its current counterpart: `LoadDocument`, `PrintReport`, `SaveAllPages`, `Mode.Einzel` and `WpSoftDatabase`. The arguments stay as they are: the document id, the command parameter string, `true`, and the connection string. I will not add aliases or wrappers under the old names, because every other caller has already moved and a second name would split the project again.

The `cancel` action needs a close look. It now calls `SaveAllPages(true)` where it called `CloseAll(true)`, and I still need to check what that flag means on the new method. Start-up must still default to single mode, as the comment "Defaultmodus ist Einzelmodus" says. The first check is that the project builds. Beyond that, a test should confirm that a new session starts in `Mode.Einzel` and that the title uses `Longname` rather than the group-mode name. It should also confirm that picking a document page with an id loads that document, and that saving with an open fiscal year still writes through the short-lived context.